The Baumer camera path does not feed images to the main form on its own. Outside trigger mode, the main window should keep receiving each frame the camera produces, showing or inspecting it without freezing the UI. In trigger mode, frames must be left alone so the I/O board's trigger input can take the frame and inspect it. Switching modes, or stopping acquisition, must not let a stale frame reach the display or inspection, and no image buffer may be lost. Closing the main form must not leave anything failing in the background.

The module holds the camera, an acquisition flag and an error code. SetTriggerMode switches the camera's trigger, but nothing pulls frames and passes them to FrmMain. For live frames I plan to poll: a background thread calls getImage with a 1000 ms timeout and, on a return of 1, marshals the frame to the UI thread with Invoke, where InvokeBaumerImage shows or inspects it and queues the image again. When acquisition is off or a trigger is armed, the thread sleeps 100 ms. The thread is a background thread so it does not keep the process alive. I take the FrmMain instance on the UI thread before starting the thread, because My.Forms is per thread and would give the worker a different, unshown form.

Trigger mode needs its own flag, because the poller must not take frames that FrmMain.callback expects to get through CaptureFrame. I set the flag first thing in SetTriggerMode, for both directions. Acquisition can stop, or the trigger can be armed, while a frame waits in the Invoke queue. So the delivery step checks both flags again on the UI thread. If the frame is now stale, it only goes back to the camera with setImage, so no buffer leaks. If Invoke throws, I treat that as the main form being gone and end the loop. This also ends the loop on any other exception raised during delivery, which probably still needs a look.

Tests should show the following. Frames reach InvokeBaumerImage only while acquiring with no trigger. After SetTriggerMode(True), the poller takes nothing and callback gets the frame through CaptureFrame. A frame queued just before a stop or mode change is requeued and not inspected. Closing FrmMain ends the thread quietly. The caller of the setup routine must run it on the UI thread.